When a foul is awarded on a colour that stays on the table (yellow through black, taken after a red or as a pending foul), the ball icon for that colour ends up in the wrong place on the break display. The next player's break shows the colour even though they never potted it. For example, after a foul on blue the blue icon lingers. The break display should be cleared properly on a foul so it reflects only balls the current player has actually potted.

In each colour's handler, the branch for a colour taken after a red, or a foul on that colour when one is pending, calls AddScore with the ball's value first and then setCurrentBreak to put the ball's icon into the break display. The comment says the ball stays on the table. My reading is that when AddScore handles a foul it ends the break through BreakOver, which clears the break display. Because setCurrentBreak runs afterwards, the icon is written into what is by then the next player's break. That fits the symptom. I still want to confirm how AddScore reaches BreakOver. The fix is to call setCurrentBreak before AddScore in the yellow, green, brown, blue, pink and black handlers. The entry then belongs to the current break, and a foul's BreakOver clears it along with everything else. A normal pot also still gets its icon, because BreakOver only runs on a foul. I prefer reordering over adding a special foul check in each handler, since BreakOver already does the clearing. I also keep the lastBall assignment where it is, after the branch. I'll note the reason in the yellow branch's comment so no one swaps the order back.

The existing blue test checks a foul scenario where player one's score shows -5 and player two becomes the bold, active player. It should also assert that the screen contains the "bl1:" entry. I'm not yet sure whether that entry should read as empty after the foul, so I'll check how the test screen renders it before adding the assertion.